In the method that works out which enroute chart sheets go together in a combo, the chart number read from the filename is held in a variable called `num`. In the "enrhigh_" and "enrlow_" branches that short name shows up many times, in the parse, in the formatted sheet names and in the odd/even pairing arithmetic. A reader has to work out what it stands for. The variable should have a name that says it is the chart number. Nothing else about the method should change: not the parsing, the pairing or the produced sheet names.

Today the method lowercases the file name without its extension into `comboName` and declares an uninitialised `int num`. Each of the enrhigh and enrlow branches first sets `num` to -1. It then calls `Utilities.TryParse` on two characters of `comboName`, at Substring(9, 2) for high and Substring(8, 2) for low, and passes `num` by ref. On success it adds the sheet for that number and then the paired sheet: the previous number when `num % 2 == 0` and the next number otherwise, all formatted "00". The variable does one job, holding the parsed chart number, so `chartNumber` is the honest name. The same kind of tidy-up is going on elsewhere: an opaque `val` becomes `degreesText` or `distanceText`, and a delegate parameter `flag` becomes `isHeloMode`.

I am doing a pure rename and not pulling the two near-identical branches into a helper. A refactor would change structure and raise its own review questions, while this task is only about readability. I leave the ref-based TryParse call, the -1 reset and the Substring offsets as they are. That includes the existing comment noting that a name shorter than 11 characters throws in Substring. Changing that behaviour is a separate matter. I need to rename every use inside those two branches and the declaration itself. The Alaska and L03/L35 branches come before them and may also use the variable, so I must check them and rename any use of `num` there too so the code still compiles.

The behaviour should stay the same, so the useful tests are pairing checks that hold before and after the rename. An even high chart such as H06 should yield H06 then H05. An odd low chart such as L35 should yield L35 then L36. A successful build confirms that no stray `num` reference is left.